The motion-platform step parser no longer builds against the current expression and platform APIs. It still refers to the expression manager under its old namespace and checks for the editor snapshot mode by its old name. Related files also still read the task root path and task name from their old home. The code should compile against the current API and behave exactly as before: same formula evaluation, same type parsing, same logged errors, and the variable snapshot taken under the same editor condition. Until then, the motion tooling cannot be built or used.

This parser reads a row and takes the target variable ID from column 3. It logs an error if the formula table does not define that ID, but it still builds the step. It then evaluates the formula. For a non-string target the formula goes into a reusable expression, tmpValue, which is created once and then changed. For a string target it goes into a string variable, tmpValue2. The result is read back as text and parsed into float, double, bool or int according to the target's current type. On a failed parse it logs and stores the default value. Finally it adds the step to motion_list. When running in the editor under the right platform mode, it also builds a Hashtable snapshot of the variables.

The logic is fine. The problem is the names it calls. Every expression call goes through Expression.fp_impl.ExpressionManager, and the manager is now reached as Expression.impl.ExpressionManager. The editor guard compares MotionPlatformData.currentMotion with MotionPlatformData.TargetSystem.React, and that needs to become MotionPlatformState.CreateState. Probably the type of currentMotion changed with it. I still need to check that CreateState is the state in which the snapshot is meant to be taken, so the snapshot does not silently stop firing or fire too often.

I could add a using for Expression.impl, or an alias, and shorten the calls. The file already writes the fully qualified path at every call site, though. Keeping that form makes this a plain path substitution with no new import. It also avoids any clash between ExpressionManager and another type with the same name brought in by the file's other usings. So I rewrite each qualified reference: IsCreatedVariable, GetCurrentType, IsCreatedExpression, CreateExpression, ChangeExpression, IsCreated, CreateVariable, ChangeValue and GetValue. I leave the method names and arguments untouched.

The edge cases are the existing behaviours, and I must not disturb them. An unknown varID still only logs the error. tmpValue and tmpValue2 are still created on first use and overwritten afterwards. An evaluation exception still leaves tmpValue empty, so the later parse fails and stores 0 or false. "3.5" for an int target still logs an error and stores 0. GetCurrentType is called repeatedly on mothion.varID. Caching it would be tidy, but it is outside this change, and the calls should keep reading the same value within one row.

Other code needs the same update. The panel loader and the scroll-component reader call the expression manager through the old namespace. They also build the Panel.xls path from MotionPara.taskRootPath and MotionPara.taskName, which now come from MotionPlatformData. The dynamic-drawing component uses the old namespace in its time-driven updates and its "$" lookups. The panel manager has usings for Blueprint.Base and Blueprint.Utility that it no longer needs. The dynamic-drawing component's default CurrentState also moves from idle to Active, which I should check separately since it changes the starting state. I will search the whole project for any leftover fp_impl, MotionPara. or TargetSystem reference.

A test should check that parsing a row gives the same step as before. A numeric formula should produce the parsed number. A string target should get the text stored through tmpValue2. A bad int formula should log and store 0. An unknown ID should log and still add the step. Parsing two rows in a row should reuse tmpValue rather than fail on re-creation. In the editor with currentMotion set to CreateState, the snapshot Hashtable should be built; in any other state it should not.